When someone starts the program a second time, with or without files, the running instance should pick that request up: open the files the second launch was given, or bring up the usual start view. Today the main window does nothing with the second instance's notification, so nothing opens.

The main frame window already hooks several events when it registers, such as PostProcessInputWnd and the context menu's Closed event. Nothing on the window side reacts to the file-open message that a second instance posts. That instance posts HslAppMain.UM_FILE_OPEN with its process id as the parameter, or zero when it had no files, and leaves its command line in shared memory. I will add a window message handler that checks the message id and passes the id to the app main object as a long, mapping a zero IntPtr to 0. Reading shared memory and parsing the command line belong to the app main side, not the window. Its StartApp probably requeues requests that arrive during startup, while another start runs, or while a system dialog is open, so the handler can stay thin.

One edge case is a message that arrives before HslApp.Instance.AppMain exists. I skip it rather than crash. I still need to check that the handler is actually subscribed to the frame window's message event in the register method and removed again in UnregisterEvent. The HslInterop using is probably no longer needed in this file, so I drop it and confirm the file still builds. A test should post the message with a real process id and see the files open. It should post it with zero and see a new or empty request handled. It should also show that a message arriving before AppMain is set is ignored without error.